The bracket-matching helpers that the expression type inference and the line scanners rely on sit behind opaque names such as Copyright_LorriVik_g261._g274, _g269, _g267, _g280 and _g292. Every call site has to be decoded before a reader knows whether it looks for an opening bracket, a closing bracket, the text between them, or whether a position is inside a group. I want these calls to read plainly at every use: find the opening, find the closing, get the contents, is inside. Nothing about behaviour should change, since the cast, ternary, GetType, typeof and If() inference paths all depend on these helpers returning exactly what they return today.

Throughout this inference file the type guesser uses one helper class for bracket work. It calls _g274 to walk back from a closing ')' to its matching opener, _g269 to walk forward from an opener to its closer, and _g267 to pull out the text between a bracket and either its match or a given end index. The results drive real decisions. An index of zero from _g274 means the whole expression is a single parenthesized group. A closer index equal to expression.Length - 1 means a call such as typeof(...), GetType(...) or If(...) covers the entire expression. A -1 means the bracket is unmatched, which is how the loops that strip trailing ')' from the false branch of a ternary and from the right side of ?? know when to stop.

None of that logic is wrong. The problem is that nobody can read it. A condition like "_g269(expression, openParenIndex) == expression.Length - 1" only makes sense once you already know what _g269 does, and the neighbouring files have the same calls, along with _g280 and _g292 for the inside-a-group and angle-bracket checks. I will put these behind a class named Brackets with FindOpening, FindClosing, GetContents, IsInside, FindClosingAngle and FindOpeningAngle. GetBraceLevel and GetParenthesisDepth already have readable names, so callers only switch to the new class for those.

I considered adding descriptive wrapper methods next to the old ones and leaving the old names in place. That doubles the surface area and leaves two spellings of the same operation in use. A full rename across every caller is cleaner. The compiler will point to any call site I miss, and the mapping is one to one. _g274 becomes FindOpening, _g269 becomes FindClosing, _g267 becomes GetContents with both its two-argument and three-argument overloads kept, _g280 becomes IsInside, _g292 becomes FindOpeningAngle, and Copyright_LorriVik_g291 becomes FindClosingAngle.

The edge cases to preserve are the sentinel values. FindOpening still has to return -1 when there is no match and 0 when the match is the first character, because callers test "index > 0", "index > -1" and "!= -1" in different places with different meanings. The ternary code compares FindClosing(expression, 0) and FindOpening(..., Length - 1) against the ':' position, so the results must stay exact, not approximate. GetContents must still return an empty string for "()". The GetType path relies on this to treat an empty argument list as the object method, and the default( path relies on it to skip empty arguments. The _g259.Round and _g259.Square arguments to IsInside keep their current enum for now. Renaming that enum is a separate step.

Other files need the same treatment: the expression scanner's start and end walkers, FindBraceAtSameLevel, the shift-operator checks, and the condition-splitting code in ConverterOptions. All of them move to the new names together so that the old class can go away. The parameters of the call in ConverterOptions need a look to confirm which overload it maps to.

For tests, the existing inference cases should pass unchanged. The ones worth pinning down are these: a cast such as "(int)x" versus a fully parenthesized "(a + b)"; "typeof(a)" typed as System.Type while "typeof(a).Name" is not; "GetType()" versus "GetType(x)"; VB If(a, b) taking b's type; a ternary whose false branch ends with extra unmatched ')' characters; and "??" with a trailing call. If any of these change result, a mapping was wrong.